The leading-choice-mark pattern that matches things like ①, ㉠, "(기", "A.", "3번" or "가)" at the start of a PDF answer or choice text is written out in full three times: once in the answer-token resolver and twice more when stripping a mark. The three copies are identical today, but any future tweak, such as adding a mark or adjusting the "only when no other letter follows" rule, has to be made in all three places or matching silently diverges. I want a single definition of what counts as a leading mark, with behaviour unchanged.

The resolver for a single answer token has three places that recognise a leading choice mark. The first captures the mark into a named group "m" and then allows an optional "번", "." or ")" so it can look the mark up in markMap. The second strips the mark, its optional suffix and any following whitespace from the raw answer before a retry at exact matching. The third lives in NormalizePdfCompare and removes one leading mark the same way before collapsing whitespace and mapping circle and cross symbols. All three embed the same long alternation: circled digits ①–⑩, circled jamo ㉠–㉤ and ㉦–㉭, the literal "(기", and a bare mark from 1–9, A–E, a–e, ㄱ–ㅁ or 가/나/다/라/마 guarded by a lookahead that requires 번, a non-alphanumeric non-syllable character, or end of string.

The problem is not a bug now but duplication. The lookahead is the subtle part, since it is what keeps "Apple", "12" and "거짓" whole, and a change to it in one copy but not the others would make the resolver's mark lookup, the stripped retry and normalisation disagree about what a mark is. That kind of drift would surface as answers that fail to match choices for no visible reason.

I will pull the core alternation into one private const string on the class and build each of the three patterns by concatenating it with the wrapper each site needs. The wrappers stay exactly as they are: the resolver keeps "^(?<m>" … ")" followed by the optional suffix, and the two stripping sites keep "^(?:" … ")" with the suffix and trailing "\s*". I deliberately keep only the alternation in the constant, without the anchor or the suffix, because the resolver needs a named capture around it while the others use a non-capturing group, and the stripping sites also eat whitespace that the resolver does not. Sharing a whole prebuilt Regex would force those differences into awkward optional pieces. Since the constant is a const, the concatenation is still a compile-time string, and Regex's static cache handles the patterns as before.

Wrapping matters for correctness: the alternation has top-level "|", so it must sit inside a group or the "^" anchor and the suffix would bind only to the first and last branches. Each site already wraps it, so behaviour is preserved. The verbatim-string escapes such as "\(" must remain in a verbatim literal in the constant, and the remaining suffix parts keep their @ prefix so "\." and "\s" stay regex escapes. The wrapper prefixes contain no backslashes, so plain literals are fine there.

The doc comment describing the rule for A–E, 1–9, ㄱ–ㅁ and 가–마 moves onto the constant, and the comment in NormalizePdfCompare shrinks to a pointer to it while keeping the "Apple", "12", "거짓" examples. Nothing outside these methods needs to change.

Tests should pin the existing behaviour across all three paths: "①", "㉠", "(기", "A.", "3번" and "가)" resolve through markMap or strip correctly; "Apple", "12" and "거짓" are not treated as starting with a mark; "A" alone at end of string still counts as a mark; and a text like "1. 사과" normalises to the same value as "사과", so that the stripped retry and NormalizePdfCompare agree.